This view-model file carries several using directives for namespaces it no longer references. The stale imports add noise, trigger unused-using warnings, and hide which libraries the file actually depends on. The import list should be reduced to what the file genuinely uses, with no change in behaviour.

The file's using block still imports Brinelor.Desktop.App.Services.Localization, TorviNia.Core.Exchange, TorviNia.Geometry.Feasibility, TorviNia.Geometry.Import, TorviNia.Profiles and TorviNia.View3D. Nothing left in the file appears to need them. Probably earlier work moved the related logic elsewhere, for example into the template parameter resolvers in TorviNia.Core.Templates, or into fully qualified calls. The right fix is to delete those six directives and keep the rest, including Brinelor.Desktop.Localization and TorviNia.Geometry.Templates.StorageLabel. A global suppression would leave the dependency list misleading, so I'm not taking that route.

The risk is an extension method or a type resolved only through one of those namespaces. I still need to check that, for instance a localization helper living under Services.Localization rather than Brinelor.Desktop.Localization. Building the project will show it, since any missing name becomes a compile error. No new behavioural test is needed. The existing suite passing on a clean build is the check.